An OEE/performance evaluation cannot find its OEE and performance tables. Its command file names no target database; those tables sit beside MachEv2 in the history database. Evaluation should read them from the history database, while preprocessing keeps using its target database.

In `ConnectionString`, both `TargetDb1` and `TargetDb2` return `TargetConnectionString` whatever the function is. A preprocess run names a target, so that works. An evaluation (`EFunction.EvaluateOEEDataPerformanceData`) names none, so any lookup of the OEE or performance tables gets no usable connection. The data is read beside MachEv2 (MEvDataRecords.5), in the history database. I could copy the history string into `TargetConnectionString` when an evaluation file is parsed. But that blurs what the file actually said and touches every reader of that property. I prefer to decide inside the switch: when `FunctionId` is the evaluation function, return `HistoryConnectionString`. The history and primary cases stay as they are, other functions stay as they are, and an undefined `EDbType` still throws. I'll also update the comment so it explains why.

I also need to check how `EDbType.Oee` and `EDbType.Performance` reach the target cases. They probably resolve to `TargetDb1` and `TargetDb2`, but I should confirm that. A test should parse a preprocess file with distinct primary, history and target strings and assert that `Oee` gives the target. It should then switch `FunctionId` to the evaluation function, probably through reflection if there is no public setter, and assert that both `Oee` and `Performance` give the history string.